The GUI screen scripts mix BCL type names such as Int32, String, Single and Boolean with C# keywords, and each pulls in a using System directive only to support them. The code should read consistently with C# keyword aliases, without changing behaviour, so the screens are easier to scan and maintain.

In MenuWnd, the only things that depend on the System import are the Int32 task counter and the String parameter of the OnBtnClick override. Switching these to int and string makes the import unnecessary. I can drop it as long as nothing else in the file uses a System type, and that still needs a look at the unshown parts before I remove it. Because the aliases compile to the same types, the override signature still matches GuiScreen and behaviour is unchanged.

A one-file change would leave the screens inconsistent, so I am applying the same treatment to NodeEnd, NodeEndTask, MapWnd, PauseNode, PauseTaskNode, MsgWnd, NotEnoughtWnd, NodeEndBest and StartNode. Each one keeps any other imports it needs, such as System.Collections.Generic or System.Collections.

In MapWnd I am also renaming two locals for readability. The MapPicContainer variable called action becomes pic, so it no longer reads like the ClickAction parameter of OnBtnClick, and pos1 in Move becomes pos.

There is no new logic to test. The check that matters is that the project compiles cleanly and the screens respond to buttons as before.